The Block component still references the old block-game managers, GameMoveManager, GameBlockSetter and GameClearManager. The other gameplay scripts now use the PP_ versions of these managers, so Block is out of step with them. Block should work against the same PP_ managers as the rest of the game, so that one set of managers handles moves, placement and clear goals.

Today Block declares fields of type GameMoveManager, GameBlockSetter and GameClearManager. It fills them lazily by looking up the scene objects named "GameMoveManager", "GameBlockSetter" and "GameClearManager" and calling GetComponent for those old types. The other scripts that share these fields are switching to PP_GameMoveManager, PP_GamePuddingSetter and PP_GameClearManager. PP_Pudding, NetworkDataChecker, BombManager and BlockDestroyer are among them. If Block keeps the old types, GetComponent returns null once the objects carry only the PP_ components, or it returns a separate set of managers. Either way Block would read move counts and clear goals from state that nothing else updates.

The smallest fix is to change the three field types and the three GetComponent type arguments. The field names and the GameObject.Find names stay the same, because the scene objects keep their names and the other scripts keep the names mGameBlockSetter and so on. I am not renaming mGameBlockSetter even though the type is now a pudding setter, so that this file stays in line with PP_Pudding. Every member that Block calls on these managers must also exist on the PP_ types. PP_GameClearManager now carries the block-game goal switches and checks. The other two types probably still need a check. A test should confirm that Block's lazy lookup returns non-null PP_ components in the GamePlay scene.